The signature screen fails to submit a saved high score: the saved parameters now name the game under "tableName" rather than "game", so looking up the game throws or misreads. It needs to read the new key so pending high scores submit again. The stale Welbenor import should also go.

Right now, when the player prefs hold DBKey.SIGNATURE_HS_SAVED_PARAMS, the code sets _needToSubmitHighScore and deserializes the JSON into a dictionary. It then parses myDictionary["game"] as a LivingRoomGame and reads "score" through a long, rounding it to an int. The code that writes these parameters probably now uses "tableName" (matching the table-based record service). If so, indexing "game" throws a KeyNotFoundException, and the pending score never gets submitted.

I'll switch the lookup to "tableName" and keep parsing it with EnumUtils.Parse<LivingRoomGame>, so the value must still be a LivingRoomGame name. I'll update the comment to match and leave the score handling alone. Params saved before the rename with only "game" would still fail, so I should check whether any can linger. The Welbenor import also goes, since SoundParams is now referenced unqualified elsewhere. A test should save {"tableName":"FROGJUMP","score":12} and check that _hsGame and _hsScore come out right.